Winning the Korea final unlocks Manchester in the saved stats. The picker does not show it opened, though, because the test scenes give that button no unlock animation. Tournament 2 also stays locked on the stage menu. Winning tournament 1 should open Manchester and tournament 2 at once, and a test should prove it.

Right now ShowTournament marks the just-unlocked arena button as open only when that button has an unlockAnimation. In the test screens Manchester's button has none, so it stays locked even though LocalPlayerStats says it is unlocked. The stage menu has a similar gap. Setup locks its buttons once per view, so coming back after winning leaves tournament 2 locked. I'm separating the unlock from the animation. The button always opens, and only the animation and the SoundUnlockTournament sound depend on unlockAnimation being there. In SoloState I'm also clearing the lock on the tournament-2 button whenever Manchester is unlocked. Deriving it from stats there avoids a fragile per-view flag.

In the test screens, the stage menu's third button becomes a TournamentButton, and ViewSelectTournament2 is built from the same arena picker layout. Both locked buttons get a rattleLockAnimation player but no unlock animation, which is exactly the edge case. The test should check that picker button 3 is not locked after the final. It should then go back, open tournament 2 through Button3, return, and re-enter tournament 1 through Button2 before the loss case continues.